The match-info refresh cooldown sometimes reports a nonsense remaining time instead of 0, for example when the timer was never started or started very long ago. It should always count down and settle at 0, so players can refresh when allowed.

The getter takes the elapsed time as a long number of whole seconds, DateTime.Now.Ticks minus _matchInfoRefreshTicks divided by TimeSpan.TicksPerSecond. It subtracts that from _matchInfoRefreshCoolTime, casts the result to int, and only then clamps with Mathf.Max. When the elapsed time is very large, the difference falls outside int range. This probably happens when _matchInfoRefreshTicks is still at its default because the setter never ran. The cast then wraps before the clamp sees the value, so it can come out positive or otherwise wrong, and Mathf.Max cannot correct it.

The fix is to clamp while the value is still a long, using Math.Max(0, …), and cast to int only after that. The result lies between 0 and the cooldown, so the cast cannot wrap as long as the cooldown fits in an int. The refresh cooldown is becoming an int setting in the basic list alongside this, so that should hold. The existing behaviour stays the same: a 30 s cooldown set 12.7 s ago still reads 18. A test should cover that case, an expired cooldown reading 0, and a timer that was never set reading 0 rather than a wrapped value.